The launcher still refers to the old OblaFen SDK and controller names. The operations-code and controller types now live under the PSSManager naming, in both the SDK and the controller namespace. The entry point needs to build against those names, so that the project compiles and launches the same forms with the same command-line handling. Argument parsing, FileStore.dat handling and the UNC path flow should behave exactly as they do today.

This entry point reads argv[0] to choose a mode. In the first branch it uses the fixed FileStore.dat under the PDFSnSAppDataPath Temp folder. In the UNCODE_FORMAT_FILEPATH branch it collects file paths from the later arguments and sets bIsFromUnc. Otherwise it treats argv[0] as the file-store path. Every branch parses argv[1] into a SELRABEXOperationCodes object, with the true/false flag differing by branch. It then creates an OblaFen.Controller.OperationsController. The conversion code's namespace has moved from OblaFen to PSSManager, and the SDK assembly is now referenced as PSSManagerSDK. So the old using directive and the fully qualified controller name no longer resolve.

The fix is a rename. I switch the using to PSSManagerSDK, replace SELRABEXOperationCodes with PSSOperationCodes in the declaration and all three constructions, and qualify the controller as PSSManager.Controller.OperationsController. I leave the constructor arguments exactly as they are: argv[1] with true in the first branch and false in the others. This file's own namespace stays OblaFen. Moving it too would be a separate decision and could affect other references, so I keep this step minimal. PSSOperationCodes probably keeps the same (string, bool) constructor, but I still need to check that.

Other references to OblaFen.Controller or SELRABEX types elsewhere in the solution also need updating. I also need to confirm the project references the renamed SDK assembly. A test should check that each of the three argv forms still builds the operation codes with the right flag and still reaches the controller.